The FormPlatform lookup that finds a deployed control or menu item by its ID still carries its old name. Other members of the class have been renamed, and callers are expected to use the lookup under the matching name. It must be renamed so the project builds, with its behaviour unchanged.

Today getObjeById returns Nothing when deployControlHash is Nothing. Otherwise it looks up the object. On one branch it reflects a property on myForm with the NonPublic and Instance binding flags. It returns Nothing if that property is missing or its type is not MenuItem, and otherwise returns the property's value. On the other branch it returns ct_obje directly. Sibling partial-class files are being moved to short single-character names such as 帛 and 巵, and callers will probably refer to this lookup the same way, as 灑. I want a pure rename, not a wrapper or alias, so that only one entry point exists.

Because this is VB, the return value is set by assigning to the function's own name. Every one of those assignments has to switch to the new name along with the declaration, or the function will no longer compile. That includes the one right before Exit Function. I still need to search the project for remaining getObjeById callers and update them. A test should confirm three results stay the same: Nothing when the hash is Nothing, Nothing for a missing or non-MenuItem property, and the stored object on the plain path.